In the device driver code that downloads users, the loop over received person records names its variable `_today`, even though each item is a `CCHEX_RET_PERSON_INFO_STRU` describing one enrolled person. The name suggests a date or a day's attendance data, which misleads anyone reading the password, card-sentinel, group and admin checks. The loop variable should carry a name that says what it holds, so the user-mapping logic reads correctly. Behaviour must stay exactly as it is.

The loop runs over `recs_received` and reads each record's `EmployeeId`, `EmployeeName`, `password`, `max_card_id`, `card_id`, `GroupId` and `Special`. It maps them to an id, a username, an optional password, an optional card string and an admin flag. The logic is fine, but calling the element `_today` makes it look like a day-scoped record rather than a person. That is confusing in exactly the place where the sentinel checks need careful reading: 1048575 for "no password", the 16777215 and `UInt32.MaxValue` card values paired with `max_card_id` 6 and 10, and `Special == 0xC0` for admin. I'm renaming it to `person`, which matches the struct type and the naming I'm using in the sibling drivers. There, a local `info` currently shadows the `info` field in the users method and is also becoming `person`.

This is a pure rename inside the foreach. I'm not renaming the struct or restructuring the nested card checks. Every use of the old name in the loop body has to change together, or the code won't compile. I also need to confirm that `person` doesn't collide with any other local or field visible in this method before settling on it. No other file references a loop-local variable, so nothing outside this block depends on the name.

Because behaviour is unchanged, the existing user-download tests, or a manual fetch against a device, should give identical results. Those checks should still cover a user with no password, a card at either sentinel, and an admin user, so that no comparison got altered while editing the nearby lines.